When a stored procedure is run through the DAO's non-query call with parameters passed by reference, the caller needs to read the output parameter's value once the call returns. Today nothing checks that the value really comes back. A regression test should confirm it, so callers that rely on procedure outputs are covered.

The DAO has an ExecNonQuery overload that takes the SQL text plus a ref SqlParameter array. Callers use it to run stored procedures and then read output parameters from that array. No test covers that path, so the output round trip is untested. I'll write one test that creates a small procedure, dbo.CourtsIn. It counts rows in Court for a given Province and returns the count through an int output parameter, @N. The test inserts two rows for province '32', runs the procedure through the ref overload, and asserts that paras[1].Value equals 2.

Two things the test relies on. First, the DAO has to work out that "dbo.CourtsIn" is a procedure name and not ad hoc text, probably by setting the command type. If it doesn't, the call fails and the test shows that. Second, the test uses the same parameter objects after the call, so it also checks that the DAO doesn't copy or detach them. The test pins down both points.